When getPhotosForCluster is given only one of the two ids, it ignores the one that was supplied and treats both as 0. Callers that pass just a cluster id or just a user id get the wrong photos. Each supplied id should be honoured on its own, and a malformed one should still be reported as an error.

Right now getPhotosForCluster parses cId and uId only when both are non-null. If either is null, clusterId and userId both stay 0, even if the other string holds a valid number. So a request with only a cluster id behaves like one with no ids at all. The doc comment states this all-or-nothing rule, so it has to be reworded as well.

I'll enter the parse block when either id is non-null and guard each TryParse with its own null check. A null id then stays 0, and a present id is parsed on its own. A present but non-numeric id still falls into the existing errorCode 1 path. Dropping the outer check altogether wouldn't work, because TryParse on null just returns false and would raise the error for a legitimately absent id. Tests should cover only cId set, only uId set, both null (no error, both 0), and one valid with the other malformed (error).